The key-definition form's save step, which copies the chosen key layout to other users, still calls the item's SQL-building method by its old name. It needs to use the item class's current method name so the form builds and the copy keeps working.

For each row of Veri, the current loop appends a DELETE of all that user's jet_ozellik rows to one batch string, kod. It then appends one INSERT per item in tqi, built by calling SQL_KodGetir with sqlType.Insert and that user's ID from NULD. The method on TusTanimItem is probably being renamed to SQLString along with the helper library rework, so this call site has to follow. I'd rather update the caller than keep an old-named alias on the item class, because a duplicate entry point invites drift. The comment above the loop names the method too, so it changes with the call. Nothing else in the loop changes.

Some behaviour stays the same. If Veri is empty, kod stays empty. NULD is read as a Double for the user ID, and its tests show a missing value comes back as 0. A test should check the batch with two users and two items: two DELETEs and four INSERTs, each INSERT carrying its own user's ID.